The loyalty tests pass while checking less than they seem to. The greeting check rebuilds the expected sentence from the same mood-text code it is meant to test. Rolls are unseeded, so results can vary between runs. Position checks look only at the x axis. The EnvironmentOnly target filter is never tried against ore deposits. The follower-collision test uses one unattached body, so it cannot tell whether owner filtering or the general repair keeps it solid. I want deterministic tests that check exact text and full vectors, include mine rocks, and fail if the owner filter breaks.

`Begin` applies the Section/Key=Value settings and starts the clock, but it leaves Unity's random generator alone. Any roll the plug-in makes during a test therefore depends on whatever state the generator happens to be in. That is probably why the greeting assertion was written as "Wolf " + `CompanionMood.Text(...)` + ".". It keeps the test green whatever the roll gives, but it also means the test only checks that the plug-in agrees with itself. I'll call `UnityEngine.Random.InitState(1)` at the top of `Begin` so every test starts from the same state. With that in place I can assert the literal sentence "Wolf is unsure of you." for a companion at that trust level. If the mood wording or the trust thresholds drift, this test now catches it.

The movement test has the same weakness. It compares only the x coordinate of the tame's position, and only the x of `ai.m_destination` against `CompanionMood.Destination`, both to four places. A tame that should stay put could slide along z, or up and down, and the test would still pass. I'll compare the whole `Vector3` in both places. The tame is expected not to move at all, and the destination is computed from the same data with the same origin. So exact equality is probably right here and needs no tolerance. If it turns out flaky, the fix is a per-component tolerance, not going back to x only.

For the destructive-target theory, EnvironmentOnly is tested only with a `Destructible` rock. Ore veins use `MineRock5`, which is a different component. A filter that checks for `Destructible` alone would skip them, and the test would never notice. I'll add an "ore" row that builds the prefab with `MineRock5` and expects it to count as a target. Ore has no `Piece`, so the setup can no longer assume that everything other than a rock has one. I'll set the creator with `GetComponent<Piece>()?.SetCreator(Me)`, which covers both rock and ore. The `?.` skips Unity's overloaded null check, so I need to make sure `GetComponent` returns a true null for a missing component in this harness. I expect it does in the test world.

The follower-collision test currently builds a single tame, hands its ownership to peer 3, and makes its capsule a trigger. Something else in the plug-in probably also repairs trigger bodies. If so, that repair alone could make the body solid even when the owner filter is broken, so the test does not isolate the filter. I'll use two tames. One is marked `m_attached`, which the repair is said to skip, so only the owner filter can change its body. The other is loose and has its capsule set to trigger. Both go to peer 3, and I add the peer before spawning them. For each body, `enabled` and the layer ("character" or "character_ghost") must follow `keep`. `isTrigger` is checked only on the loose one, because the attached body never had it set.

I'll add a comment explaining why the attached tame is there, so nobody folds it back into a single-body test. `Tame("Wolf", 6f)` spaces the second animal away from the first so the two bodies don't overlap.

Nothing outside the test class changes. These are only stricter checks on behaviour that should already be in place. If one of them fails, that points to a real gap in the plug-in, and I should fix it there rather than loosen the test again.